The fever gauge never fills: calls to FeverUP do nothing, so fever mode can never trigger and the gauge UI never moves. The gauge should rise with points, start fever when full, and reset to empty once the fever's boss leaves play.

FeverUP in GameManager is an empty body right now, so nothing ever touches m_Fever or the gauge, and FeverStart is never reached from it. FeverEnd already zeroes m_Fever, clears m_bFever and calls m_Player.OnFeverEnd, but it is private, nothing refreshes m_FeverUI, and there is no caller for it. I will make FeverUP ignore input while m_bFever is set, add the value, push m_Fever / 100f to m_FeverUI.SetValue, and call FeverStart once m_Fever reaches 100 or more. The float divide matters; an int divide would leave the bar stuck at 0 until full.

For the end of fever, the boss that leaves play is the natural trigger, so FeverEnd becomes public and Ghost_Boss calls it after releasing itself to the pool. FeverEnd should also reset the UI to 0. Tests should check that the gauge doesn't grow during fever, that an overshoot past 100 still starts fever, and that the bar empties when the boss goes.